The ICG beat analysis produces wrong fiducial points and wrong heart rates. When it searches for the minimum before the beat and the maxima and minima after it, the scan never moves through the signal. It reads the same sample over and over while the beat position drifts forward. That means the reported heart rate is taken from a corrupted sample gap. Each search should walk across its own window, the beat position should stay fixed, and heart rate should come from the true distance between consecutive beats. Separately, transit-time height estimation crashes when no patient information is loaded. It should fall back to the default height instead.

In the ICG beat loop, each search after a detected beat at `ich` sets up its own cursor. These are `min_int` for the left minimum, `first_maximum` for the first positive sample, `l` for the right maximum, `k` for the right minimum, and `m` for the 50% maximum. Each cursor is used as the index into `channel_icg2`. But every one of these while loops tests `ich` against the window bound and increments `ich`, while the index stays put. So each "search" just compares one sample against itself. Extrema such as `left_minimal_value`, `left_maximum` and `right_maximal_value` come from a single point. And `ich`, which the rest of the loop treats as the beat position, ends up well past where the beat actually is.

That drift also breaks heart rate. `HR` is computed from `ich - icg_last_beat`, so the gap includes however far the searches pushed `ich`. The fix is to make each loop test and advance its own cursor. I also want to capture the beat gap at the point of detection. I will store `ich - icg_last_beat` in a local right after the first-beat early return, then update `icg_last_beat` there. HR then uses that stored value. I prefer this to keeping the old formula on the now-unchanged `ich`. Several `continue` paths sit between detection and the HR line, so recording the interval up front keeps `icg_last_beat` tracking every detected beat, even when morphology checks reject it. Before finishing, I still need to check whether `icg_last_beat` is assigned again further down. If it is, that later assignment would now be wrong and should go.

Some edge cases stay as they are. `min_int` starts at `window - 0.1 * frequency`, which could be negative near the start of the record. The later windows could also run past the end of `channel_icg2`. Previously those loops read one fixed index, so out-of-range reads were less likely to show up. With real scanning they might now surface, and that is worth a check. If no positive sample is found, `left_maximum` keeps its earlier value. The early-exit counters `k_ds > 5` now really limit the scan length, which is what they were presumably meant to do.

In the pulse transit code, `PatienInfo.height` is read without a null check. There is already a fallback that sets height to 172 when it is not positive. Treating a missing `PatienInfo` as a height of 0 sends it through that same fallback. I don't need to add a second default value.

Tests should use a synthetic ICG signal at 250 Hz with beats 200 samples apart and check that HR comes out at 75 bpm, matching the comment. They should check that `ich` is unchanged by the fiducial searches. They should also check that the found extrema match known peak and trough locations in the synthetic waveform. Finally, a transit-time run with no patient info should complete and use the 172 default.